DMGenManagerScript and DMMenu build throwaway PlayerInfo and PlayerStatsInventorySystem objects, then immediately overwrite or never use them. This wastes allocations and hides what the code actually does. I want these reads to declare their variable directly from the loaded data, with no change in behaviour.

In DMGenManagerScript's Start, `p` is set to a fresh PlayerInfo near the top and only reassigned later from DataSaver.loadData for the "data" file. Inside the try, `pisis` gets a new PlayerStatsInventorySystem that is overwritten on the next line. DMMenu repeats this pattern for `pi` in two places. Its save routine also declares a `pistt` that is never used. None of these default objects is ever read, so each one is dead work. It also suggests a fallback that doesn't exist. If loadData returns null, the variable is null regardless.

I'll declare each variable at the point of the load and drop `pistt`. Scoping matters here. `pisis` is already declared inside the try, which is fine because nothing after the try uses it. A null load still throws on the element access inside the try and gets swallowed, as before. The "data" load for `p` stays outside any try, so a missing file still breaks the rest of Start. Behaviour is unchanged, so the existing scene flows are the thing to re-run. I'd check that stats and the player name load and save the same as before.